The animation code in Northwoods.Go is hard to read because several local and field names say the wrong thing. The field that holds the diagram's ScrollMode during an animation is called `_BoundsSkip`. The local that holds the AnimationManager is called `predefined`. A GraphObject is held in a local called `part`. There are also leftover locals and calls that do nothing. I want these renamed to match what they hold and the dead statements dropped. Behaviour must stay exactly the same. The goal is that whoever next touches start, step and completion logic can follow it without decoding misleading names.

This is a readability cleanup of the Animation class; nothing in it should change behaviour. `Start` copies `d.ScrollMode` into a field named `_BoundsSkip` before switching to `ScrollMode.Infinite` when `IsViewportUnconstrained` is set. The completion path then writes that field back to `diagram.ScrollMode` under the same condition. The name suggests a flag about skipping bounds, not a saved scroll mode, even though the trailing comment already says "tracks ScrollMode during animation". I'll rename it `_SavedScrollMode`. It is `internal`, so another class in the assembly could refer to it. I need to search the project for `_BoundsSkip` before renaming and update any hits; if there are none, the rename stays within this file.

The local `predefined` appears in `Start`, the step method and the completion method, and each time it is just `this._AnimationManager`. Every use is a manager member: `IsEnabled`, `Duration`, `_InitialAnimationOngoing`, `_InitialAnimationStyle`, `SkipState`/`RestoreState`, `AnimateObjects`, `DoCompletion`, `_SavedLinks`, `DefaultAnimation`, `_BundleAnimation`. I'll rename it `am` everywhere, keeping the null-forgiving `!` exactly where it already sits, so nullability warnings do not change. In the check that looks for a live target, `obj as GraphObject` is stored in `part` even though it may be any GraphObject. I'll call it `go` so nobody assumes it must be a Part.

There are three dead bits. In `Start`'s loop over `_ObjectsToAnimate`, `var end = kvp.Value.End;` is never used. In `ModifyObjects`, `var objects = this._ObjectsToAnimate.GetEnumerator();` creates an enumerator that is never read, because the loop below runs `foreach` over the dictionary directly. In completion, a bare `objects.GetEnumerator();` result is thrown away.

I should make sure removing those has no side effect. `GetEnumerator` on a Dictionary only captures the version; it does not mutate. Reading `kvp.Value.End` is a property read on AnimationState. I should check that `End` has no side-effecting getter, but it is probably a plain field or auto-property. Either way, dropping these statements does not change what the loops see.

I considered going further, for example renaming `_AnimationManager` itself or pulling the repeated SkipState/RestoreState pairing into a helper. That would widen the change and could affect other files. Plain renames keep the change mechanically checkable, and a reviewer can confirm each substitution one to one. The comments next to the renamed lines stay as they are, except that they now read naturally against the new names.

Edge cases are about keeping semantics identical. The ScrollMode round trip must still save before the Infinite override and restore only when `IsViewportUnconstrained`. The 900 ms stretch must still apply only to `DefaultAnimation` during an AnimateExpansion initial animation when neither duration was changed from 600 ms. Existing tests should pass unchanged. If there is no coverage, one worth pinning down is this: an animation with `IsViewportUnconstrained` set returns the diagram to its original ScrollMode after finishing. Another is that undo history stays untouched across start, frames and completion. The build itself confirms no stale references to the old names remain.